When a relative archive date range is given on the command line, such as /ads 7 with /ade 1, the end date is computed from the current time. That can land past the date picker's maximum and fail. The range should count back from the allowed latest moment so the command-line run succeeds.

When the end-date argument is numeric, the code sets DateTimePicker2.Value to that many days before Now. If lngCount3 is set, it then sets DateTimePicker1 back from that end value. DateTimePicker2.MaxDate probably holds the current moment, captured earlier. Calling Now again later returns a time after MaxDate. For a zero offset, like /ade 0, DateAdd with zero days gives that later Now, which is past MaxDate, so assigning it to Value would throw or be refused. Nonzero offsets only move the time back by whole days, so they stay inside the limit.

I'll count the days back from DateTimePicker2.MaxDate instead of Now. That uses the same reference point the control already enforces, and both dates stay consistent, since the start date still derives from DateTimePicker2.Value. Clamping Now to MaxDate would also work, but anchoring directly is simpler. A test should pin that /ade 0 sets the end exactly to MaxDate without error, and that /ads 7 /ade 1 puts the start eight days back.